Each test class in the suite keeps its own copy of how to start a level, how to read the player's state and how to clean up afterwards. The Episode helpers, the cheat-unlock Play helpers and several Dispose methods all overlap but differ slightly: one closes the level-1 tutorial, another does not. Each class also resets a different slice of static game state. Tests should start a level and read the player's state the same way everywhere, and every test should begin from a fresh game without per-class teardown. Otherwise a missed reset leaks from one test into the next.

Right now TutorialTests implements IDisposable. Its Dispose sets GameMgr.Instance.ControlType back to Joystick and calls Episode.Forget. It has a private Play(episode, place, level) that calls Episode.Forget, clicks the cheat sequence on CheatLeft and CheatRight, then the episode button, the place's minigame button, the level button and "wait 0.2". It reads state through Episode.State, Episode.PanelState and Episode.Player. CansCatsClothesFiguresTests has its own Play with a default level of 1. That version calls Start and clicks CloseTutorial when the level is 1. It also has a Dispose that resets CheatOn, LEVEL_UNLOCK and the Score, but not the cloud key or the engine. BallTests disposes through Episode.Forget and opens with Episode.Open plus Episode.PlayLevel1. Three ways of doing the same thing have drifted apart.

The cause is that reset lives in teardown, and each class decides for itself what "reset" means. The fix I want is for the shared starting point to guarantee a clean game, so no test class has to remember anything. The test classes already use `using static Tests.Game` for Run, Active, Text and Obj. I'll collect Play, State, PanelState and the player character there. The character becomes Character, read from PlaceSwitcher.Instance.playerCharacter. Then TutorialTests, BallTests, EpisodeTests and CansCatsClothesFiguresTests can drop their Dispose methods and their System usings. I could keep the Episode static class and point everything at it, but it mixes opening, forgetting and scoring, and callers would still have to pair Open with PlayLevel1. A single Play(episode, place, level = 1) reads better at every call site.

The reset itself has to happen wherever the run begins, probably inside Start or Play. It should cover everything Forget did: Engine.Reset, deleting the highscore_ALL cloud key, a fresh Score over EP01 to EP06 and ALL, clearing CheatOn and LEVEL_UNLOCK, and Program.Start. The ControlType reset from TutorialTests' Dispose also has to move there. The joystick test switches to gyro, and so do the skip-joystick test and the tilt test. If nothing puts Joystick back, the next test inherits gyro control. I still need to check where exactly that reset ends up.

The level-1 behaviour matters. The shared Play follows the CansCats version and closes the tutorial on level 1. So in the skip-joystick test, Play(2, "First") is followed by the menu clicks with no separate "click CloseTutorial". The movement test now uses Play(1, "First") in place of Episode.Open plus PlayLevel1, which also closed the tutorial. Levels 2 and up keep their tutorials open, which the ghost and video tests depend on. One difference is that the old TutorialTests Play started with Forget and not Start. The tests rely on the cheat buttons being on the menu, so whatever Play starts from must land on the menu screen.

EpisodeTests goes the same way. HubShows... calls Start and clicks ButtonEp01 directly, and its assertions use the shared State. Episode's other helpers, such as Goal, Miss and Shown, are used by tests I haven't followed through. They need to move, or be inlined, along with the rest.

For testing, the existing suite is the check. Every test must pass in any order, which is what proves that state no longer leaks. The cases worth watching are the gyro tests that come before a joystick test, the skip-joystick flow that plays episode 2 level 1 and then level 2 without a ghost tutorial, and the score-dependent CansCats tests. The cheat reset should show up as a locked PlaceLock2 in the hub test whatever ran before it.